The widgets popup only shows the user's current widgets from the portal when it is opened from the menu. Opened from a property window's widgets button, it can show a stale list and an old message. It should re-read the widget types and widgets from the portal every time it opens, however it is opened. The widget type already picked for a new widget should stay picked when the portal still offers it.

Right now the menu path goes through ShowServices, which calls UpdateServicesList and collapses ShowServicePopupMessage. The widgets button in a property window opens the same popupInfo, but probably without going through ShowServices, so nothing refreshes there. I'd rather not copy the refresh into every caller. Instead I'll handle the popup's Opened event in the window code: set ShowServicePopupMessage to Collapsed and call UpdateServicesList on the model. ShowServices then drops both of those calls and only sets up placement and ShowRegServComment. The XAML still needs the Opened handler hooked up. The UI.Dialogs using in this file looks unused, so I'll remove it, but the build will tell me.

UpdateServicesList has a flaw of its own. When the current PopupServiceData's type is still offered, it keeps the old ServiceData object. That object comes from the previous fetch, not from the new _servicesTypes list, so the picker can point at stale data that isn't in ServicesTypes. I'll remember the picked ServiceType string and look up the fresh entry with that type. If there isn't one, I fall back to the first entry, or null when the list is empty. I'll set it after raising ServicesTypes and Services, so a bound selector already has the new items.

Tests should check that opening from either path refreshes the list and hides the message. They should also check that a picked type survives a refresh as the new instance, and that a type the portal dropped falls back to the first one.